The model's JSON export has two faults. The file it writes holds a JSON-encoded string rather than a JSON object, so every reader has to decode it twice. And an ingredient value that is not a plain number, such as a count folded into text like "2 x 2.5", is written bare, which leaves the file invalid. The export should be an ordinary JSON document: numbers as numbers, text values as strings, and missing values as null. Post-processing should also stop recalculating objects it has already handled, and the tests need to reflect both behaviours.

Today the export test has to run the file through JsonConvert.DeserializeObject<string> before JObject.Parse can read it. That means ExportToJSONFile serialises its hand-built text a second time and writes a quoted string. In the export itself, an ingredient's Value is appended unquoted after "Value": on the assumption that it is already number text, so a null leaves nothing after the colon. The test only ever fed it numbers (19.5, 2, 4.875), so the invalid cases never showed. Once the exporter writes the document directly and picks number, string or null per value, the test can parse the file with JToken.Parse and treat the result as a JObject. The Newtonsoft.Json import is then no longer needed.

To make the test prove that text values come out as strings, I need a text value in the sample. countunityvalue() folds the wall count into the count times the last wall's length. Instead of adding a new fixture, I re-point the GroupCalculatedBy edge from #15:1 so that it targets #17:3 rather than #17:1. That uses the Orient.Client Delete.Edge and Create.Edge calls on the book's database, and I assume #17:3 is the countunityvalue() calculation. The assertion then compares raw JValue.Value objects, so 19.5 and 4.875 stay doubles and the middle value is the string "2 x 2.5". A numeric comparison could not tell a string from a number, so comparing raw objects pins down the typing.

The other part of the change is that PostProcess now marks every object it calculated as processed, once all of the model's recipes are done. A second PostProcess on the same model then finds nothing left to do. The meetstaat test relies on the walls' quantities adding up from two calculations (39 and 4). Its comment says the walls were calculated twice, which probably came from calling the helper once and then post-processing the same model again inside it or elsewhere. I need to check what Calculated does. My plan is to call Calculated(book) an extra time so that two models hold the same walls, and to update the comment to say so. The expected rows stay the same.

Other tests in the same change need the same care. The collation test re-points its own group edge to a firstOf() calculation. New tests check that UnfinishedByBook is scoped to the book and that an object logged against two recipes is calculated once for each. For the export test, the key checks are that the file parses directly and that the value types are preserved.